Several developer tools can't be reached through the typed-command host. There is no way to type a line into the hidden log console or press an immediate-mode GUI button. Switched-off panels such as the debug panel, pool test and inventory example can't be turned on, and there is no way to tilt the device. The screen listing also leaves out the immediate-mode GUI's texts. As a result the tests bypass the host and reach into objects directly, so they don't prove a person can do these things. The host should offer `type NAME TEXT`, `gui TEXT`, `enable NAME` and `tilt X`, and `screen` should list GUI texts. In the inventory example, equipping the sword should also put its model on the hero's hand.

Today the dev-tools tests drive the game in two ways: through `Do(...)` commands and by reaching around the host. The console test writes into `console.uiLabel_message.text` and then calls `SendMessage("OnSubmit")`. The debug panel, pool test and inventory example are switched on with `Scenes.UI.transform.Find(...).SetActive(true)`. GUI buttons are pressed with `Host.PressGUIButton` followed by hand-placed `Host.Step` calls. The run test tilts with `Host.SetAcceleration`. None of this is something a person at the console could type, and the `Help` line lists no such commands, so the tests say little about what is actually playable.

The cause is that the host's command set stops at taps, slides, swipes, keys, answers, waits and `screen`. I'll add four commands. `tilt X` parses a float and sets the acceleration's x. `type NAME TEXT` splits the argument at the first space, finds the object and types into its `UIInput`. `gui TEXT` refuses any text not in `Host.GUITexts` before pressing it. `enable NAME` turns on an object by name. For `type` to work, the log console's `LogCommand` label needs a real `UIInput` whose label is that label and whose `eventReceiver` is the log controller, so submission reaches the controller the normal way. I still need to check that `UIInput.Type` ends in a submit. The old console texts carried a trailing " x" whose purpose is unclear. I'll type just "speed 1" and "speed 2", and the console's parser needs a look to confirm it accepts that.

`enable` has an awkward edge. `GameObject.Find` can't see inactive objects, and those are exactly the ones we want to switch on. So I fall back to asking every transform for a child of that name, much as one would find the tick box under the parent in the editor. `Transform.Find` looks at direct children (or a path), and only active transforms are asked, so an inactive object under an inactive parent needs a path. If two objects share a name, the first found wins. Both limits are acceptable for these panels, which sit directly under `UI`. The step calls vanish from the tests on the assumption that `Do` advances the game after each command. That probably holds, but it deserves a check, because the pool counts depend on a frame passing.

`screen` should also print a `gui:` line listing `Host.GUITexts` whenever any exist. That way someone at the console can see which GUI buttons are available before pressing one.

The inventory example cheats as well. Its `Hand` attachment point hangs off the example rather than the hero and has no slot. The test then borrows the pool test's prefab to call `Attach` by hand, which couples two unrelated demos. Instead I'll give the sword base item an `attachment` prefab, "SwordModel". The hand moves under the hero with slot `Weapon`, still placed at (1, 2, 3), so equipping shows the model on its own. In the same builder, the bespoke `PressMessage` on the hidden log button can go. Two NGUI `UIButtonMessage` components, one on `OnPress` and one on `OnRelease`, send the same `hiddenLogPressTrue` and `hiddenLogPressFalse` messages.

The tests should pin down several things. The console commands work when typed, including the speed doubling. `gui shot` still yields exactly one screenshot, and `screen` lists ", shot, Click Here". The pool counts read USE:2 after two GETs and USE:1 after a REL. The run test leans right after `tilt 0.15`. `Hero/Hand/SwordModel(Clone)` sits at (1, 2, 3) once the example is enabled and is gone after the sword moves to the bag.